When the calculator tries every elemental combination and picks the best by total damage, the reported elemental damage breakdown does not match the chosen combination; it reflects whichever pair was evaluated last. The breakdown should describe the winning combination, so displayed numbers agree with the result.

The nested loop over elements_to_combine evaluates each pair. Each evaluation probably refreshes elemental_damage_details along the way, then computes total_damage. When total_damage beats best_result, the loop records only best_result, status_1 and status_2. After the loop, elemental_damage_details therefore holds the last pair tried, not the best one, so the status picks and the breakdown disagree. I want to keep a best_details reference next to best_result, update it on the same strict-greater branch, and write it back to elemental_damage_details once the loop ends. Re-running the winning combination afterwards would also work, but it would repeat the whole calculation for no gain.

This only works if each iteration assigns a new dictionary. If the dictionary is changed in place, every saved reference points to the same object, and I would need to copy it instead. I still need to check how the per-pair code fills it. I start best_details at the current elemental_damage_details, so if no pair produces damage above zero, the breakdown stays as it was before the loop. A test should use at least three elements where the best pair is not the last one tried, and check that the breakdown matches status_1 and status_2.